The receipt form's "changes" button is meant to show a document's history, from the archive that the database triggers keep. Nothing checks that this works. A receipt that is created and then edited should list both its creation and its later edit, so users can trust the audit trail. That behaviour should be covered by a test.

DataViewTests already drives forms from the ribbon through MainTests.FromRibbon, and it checks that opened forms get closed. What is missing is coverage of the document change log. On frmGoodInOut, CmdDocChanges opens a frmDataView, and that view's EqGrid probably lists rows from the trigger-kept archive, with an SAction column and the archived Description. I'll reuse SeedReceiptAndDelivery. It presumably creates receipt 9101 (RDType 1, year 1405) with the description "آرشيو 1". I'll then do a direct SQLLib.ExecuteX update of GoodRecDlvH, so the update trigger writes an edit row. I'm going through SQL rather than editing in the form so that the test pins down the triggers and the viewer, not the save path.

The test opens "رسيد انبار", fills the financial year, inventory code and document number, and clicks the button. It catches the view with Dialogs.Answering. It collects "SAction:Description" pairs from every row, then closes the view so no form leaks. The assertions are that "ایجاد:آرشيو 1" and "اصلاح:آرشيو اصلاح شده" both appear. I'm using Contains rather than exact order or count, because the triggers may log extra rows. Any mismatch in the action labels or in the Persian/Arabic letter forms would fail the test, so the strings must match exactly what the triggers store.